The counter settings panel keeps three values in slot 17: the digit count, the start number and a third value that follows the combo box selection. In every handler that reads or writes that slot, the third value sits in a local called `purefix`, and the load comment calls it a "prefix". It is really the chosen format index, so both the name and the comment mislead anyone reading or changing this code. The name and the comment should say it is a format. What gets stored and shown must not change.

Right now five places in this panel touch slot 17 through `mainWindow.parts.GetIntData` and `SetIntData`. They are the initial load that fills `slider12`, `this.startNo` and `comboBox1`, the digit-count handler that trims the start number, the `comboBox1` selection handler, `setText`, and the start-number handler. All but the `comboBox1` selection handler pull the third value into a local named `purefix`. The load path puts that value straight into `comboBox1.SelectedIndex`. The combo handler does the reverse and reads `comboBox1.SelectedIndex` back into `purefix` before storing it. So the value is a selection index, and the load comment's "digit count, start number and prefix" describes it wrongly.

The problem is only the name. "purefix" is an unclear spelling, and "prefix" suggests text put in front of the number, which nothing here does with the value. Someone extending this could easily assume a prefix string or a flag and get it wrong. I'm going to name the local `format` in all five places and change the comment to "digit count, start number and format". The variable then says what the combo box is choosing.

I'll keep it a plain rename. I could introduce a named enum or constants for the combo indexes. That would mean deciding what each of the five entries means and possibly touching the stored representation, and this cleanup doesn't need that. I'll also leave the other locals alone: `mSuu`, `sNo`, `p`, `mojiSuu` and `NoBaansu`. In the combo handler, `p` is the third value that was just read and is then replaced by the new selection. I'll keep it as `p` so the name `format` belongs only to the value being written. I won't rename anything outside this file. The parameter names of `GetIntData` and `SetIntData` probably use their own naming, but that still needs a look before I assume anything.

Behaviour has to stay exactly as it is. The combo handler still turns anything outside 0..4, including -1 when nothing is selected, into 0 before storing. The digit-count handler still reduces the start number modulo 100, 1000, 10000 or 100000 depending on the digit count, and writes the third value back unchanged. The start-number handler still writes the new start value along with the existing digit count and third value. `setText` reads the third value and does nothing with it. The digit-count clamp to 5 for values outside 2..5 stays the same in both the load path and `setText`.

Because these are all locals inside their own methods, there is no risk of one rename clashing with another. `format` does not shadow anything in the handlers. I still need to confirm that no field or property called `format` exists on the class, where using the bare name would become ambiguous to a reader.

A test should pin down that the slot 17 round trip is unchanged. Selecting each combo index from 0 to 4 should store that index as the third value. A selection of -1 should store 0. Changing the digit count or the start number should keep whatever third value was there before, and the digit-count change should still trim the start number to the new width, so 12345 at 3 digits becomes 345. Loading a panel whose stored third value is 2 should leave `comboBox1` selecting index 2.